In the trick-list freestyle challenge, the player gets the challenge's cash reward even when the list isn't finished, though no medal is given. Cash should come only with the gold medal, when every trick is crossed off, so unfinished attempts earn nothing.

Right now GetAndCheckForTrophy sets awardedMedal to 3 only when tricks.Count is 0. It then sets wonCash to tricksConfigs[LevelsManager.gameNb].cash outside that check, so every call pays out, finished or not. The comment even says so. The fix is to move the cash lookup inside the tricks.Count == 0 branch, leaving wonCash at 0 otherwise, and update the comment. I'm not adding a partial payout: the menu text for the trick list shows a single gold objective with one cash amount, so all-or-nothing matches what the player is promised. The medal comparison that follows is unchanged.

The cash index depends on LevelsManager.gameNb still pointing at the selected challenge. The Races getters used to overwrite that shared value when the menu asked for objectives or titles, so they now need to restore it, or the lookup could read the wrong config. Tests should check that an unfinished list returns zero cash and a finished one returns the configured cash.